When the SFR package is made with inflow and diversion tab files, the text files are not reliable in every case. On a machine whose culture uses a comma as the decimal separator, the time and flow values can come out with commas. That makes each "time,flow" line ambiguous and unreadable by MODFLOW. When several inflow points are joined to one stream segment, their series should be added together into a single tab file, and a blank table cell should count as no flow. Tab files should always use a decimal point, whatever the user's regional settings.

The tab-file path writes one text file per inflow group into the chosen tab folder and one per diversion column into the diversion tab folder. Each line pairs the value of the selected time field with a flow, separated by a comma. If that formatting follows the current culture, a German locale turns 30.5 and 6.25 into "30,5,6,25", and the line can no longer be split. Inflows also need care. When two inflow points land on the same segment, they share one file named after their joined IDs, such as IN1_IN2.txt. That file should hold the per-time sum, and an empty CSV cell should be read as zero, not as an error or a dropped row. I probably need to check the writer code for any ToString or string interpolation that does not pass CultureInfo.InvariantCulture. I should also check the parsing of CSV and DBF numbers, so that reading "5.5" under de-DE does not turn it into 55.

I prefer to force invariant formatting where tab files are written and parsed. Changing the process culture at startup is the other option. That would hide the problem for this path, but it would also change any UI text the user expects to see in their own locale. Fixing it at the point of output keeps the rest of the tool untouched.

The test has to set up the hard case exactly. I need an inflow shapefile with two points close together so that both join the same segment, keyed by an INID field. I need a CSV where IN1 is blank at the first stress period, and a DBF diversion table whose times and flows have fractional parts. I turn on both tab-file options, choose TIME as the time field for each, and point the diversion tab output at its own subfolder. I switch CurrentCulture to de-DE only around MakeSfr and restore it to invariant in a finally block, so other tests are not affected.

The test should then check IN1_IN2.txt for "0,4" and "30,5". That shows the blank cell counts as zero and the two series are summed. It should check div/D1.txt for "0.5,5.5" and "30.5,6.25". That shows decimals survive both reading from the DBF and writing under the comma culture.